Several parts of the app check API results using error-code names and enum types that the shared error-code definitions don't provide, so that code can't refer to the results it needs. Those names should be available and resolve to the same numbers the API already returns, with one place defining each number so the values can't drift apart.

Today ApiErrorCodes holds plain int constants such as SUCCESS, DEFAULT_ERROR_CODE (-1) and PHONE_NUMBER_EXISTS (1), along with codes like AUTH_BAD_CODE, HTTP_FORBIDDEN, ACCOUNT_BLOCKED_MANY_AUTH_CODE, AUTH_CODE_REQUIRED, NO_DATA_FOR_THIS_ACCOUNT and ERROR_AUTOLOG_30/31. Callers elsewhere probably expect friendlier names: Success, SessionWasExpired, LimitExceededSendRequest, and also typed enums (ApiErrorCode, DataErrorType). I could copy the numeric literals into each new name, but every alias would then be a second source of truth. I'll define each alias as a const that refers to the existing constant. Because they stay compile-time constants, callers can still use them in switch case labels and as enum initializers. The error class gets the same treatment: InvalidToken, NeedLogin and the others point back at ApiErrorCodes. The odd casing of requestHadExpired stays, since callers probably spell it that way.

One edge case: requestHadExpired maps to AUTH_BAD_CODE, which reads strangely. Before committing to that, I should check what callers mean by it. Duplicate values within one enum are allowed in C#, but reverse lookups through Enum.GetName can return unexpected members. A test should assert that each alias and each enum member cast to int equals its underlying ApiErrorCodes constant.